The device class has to serve hosts that reach it through the common device interface, but its call-history query is not yet bound to that interface. Hosts that hold only the interface therefore cannot ask for calls. Under strict type checking, the command parsing also passes a bare number where a comparison mode is expected, and it should keep its case-insensitive matching of connection parameters. Separately, callers need a simple way to reduce free text, such as names or search input, to its plain words: letters and digits with single spaces between words, optionally keeping field-separating commas.

Today GetCalls is a plain public function, so it does not satisfy the IDeviceAll member. The other partial Device class now declares both IDevice and IDeviceAll, so GetCalls must carry an Implements clause. Its body stays as it is, including the branch that defers to m_DevUc. I should still look over the rest of the class for other interface members that need the same treatment.

The command parser finds "ConnectionId=" and "HeldConnectionId=" with InStr, passing 1 as the compare argument. That integer stands for text comparison, but it is not the enum type the parameter expects, and stricter compilation rejects it. Writing CompareMethod.Text keeps the same case-insensitive behaviour. "Complete(ConnectionId=12,HeldConnectionId=7)" should still give ConnId "12" and HeldConnId "7". The trick of appending the marker so that a missing parameter yields an empty id also stays as it is.

For the text cleaning I want one helper next to the other protected utilities, rather than ad-hoc Replace chains at each caller. It walks the string one character at a time. A letter or digit is kept. With AllowComma, a comma trims the trailing space and is kept. Any other character becomes one space, but only when there is already output and the last character is not a space or comma. The result is trimmed at the end, and the helper uses the same error pattern as its neighbours. The edge cases need care. Without AllowComma, a comma is just a separator. A leading comma with AllowComma is kept as-is, and so are repeated commas; I accept both rather than inventing rules. Punctuation inside a word splits it, so "O'Brien" becomes "O Brien". Its callers are probably the new contact and display-name code, and that still needs checking.

Tests should pin down a few things. Mixed punctuation and runs of whitespace should collapse to single spaces. Leading and trailing junk should vanish. "a , b" with AllowComma should give "a,b". Empty input should give an empty string. Parsing should still find "connectionid=" regardless of case. GetCalls should work when called through an IDeviceAll reference.